When a second approach is added to an airport, its new fixes get the same names (IAF, FAF, MAP) as the first approach's fixes. Its legs then end up tied to the wrong waypoints. Each new approach should get fixes of its own, so that its legs are drawn through them.

Today `newApproach` always names its three waypoints IAF, FAF and MAP and sets the approach's `FixIdent` to "FAF". A second approach therefore creates waypoints that share idents with the first. Legs are probably tied to their fixes by ident, so the second approach's legs likely resolve to the first approach's fixes and are drawn in the wrong place. Linking legs to waypoint objects instead of names would go against how idents tie things together, so I'll make the names unique. The first approach keeps the plain names. A later approach gets a number suffix, count+1, giving IAF2, FAF2 and MAP2. Its `FixIdent` has to use the suffixed FAF name too.

In the test, I open the Approach menu again and click at (-300, 200). The second approach's leg at `Items[1]` should have bounds with left at -300, bottom at 200 and top at 100. That matches a leg running from IAF2 to FAF2 at (-150, 100). With two approaches in the file, the reopen check must read the first approach, because `Single` would now throw.